The defense status screen controller carries many explicit casts that do nothing. A score or total is cast to float before being divided by a float literal. A loop index is cast to int before being encoded. A value named like a byte is cast to byte before a comparison. These casts make the gauge and stat-point code harder to read, and the same habit runs through other UI and packet code in the project. I want the redundant casts gone so the arithmetic reads plainly. Gauge scaling, packet contents and stat-point costs must stay exactly as they are.

The controller computes gauge widths in several places. For the right-hand gauges in the defense panel, each attribute score from caVarAttr.GetScore (tackle, marking, positioning, heading, jump, handling) is cast to float and divided by 100.0f. The result feeds fRestPercent, which goes into localScale.x and UpdateYellowRedLine. The total score gauge casts nTotal to float before dividing by 600.0f. The experience gauge casts GetExpPercent's result the same way before dividing by 100.0f. In each case the divisor is already a float literal, so C# promotes the integer operand anyway. The cast changes nothing and only adds noise.

The packet-building loop casts u1Loop to int before passing it to outPacket.Encode4. The stat up and down handlers compare u1StatusMargin, or u1StatusMargin + 1, against (byte)u1CriticalFirst. The u1 prefix suggests a byte, and for a byte the cast is an identity. Before dropping it I need to confirm the declared type of u1CriticalFirst. If it were wider, the cast would truncate, and removing it would change which branch charges 3, 2 or fewer UpPoint[1]. The same check applies to u1Loop. Encode4 may have more than one overload, for example int and uint. Without the explicit int, a byte argument might bind to a different overload and change the encoded width or signedness. I still need to look at OutPacket's overload set to be sure the call resolves to the same method.

I'm removing only casts that the compiler would insert implicitly anyway. I'm keeping the casts that narrow, such as (byte)nDif[u1Loop] passed to Encode1. I'm also keeping the float-literal divisors. Rewriting the divisions another way, or changing the types of the fields themselves, would be a larger change with real behavioral risk. The goal here is readability with identical output.

The same pattern appears in sibling code. The status category base controller has the identical experience-gauge cast. The news list indexes by a category enum that is cast to int, which only compiles without the cast if eCategory is already an integer type that converts implicitly to int. Other spots follow the same pattern: cooldown updaters receiving nRetryTime * 60, the stamina fill in the player UI setter, formation indexing by nCurrentFormationNum, and PlayerInfo's encoding and decoding. I'll clean those up in the same pass so the codebase is consistent. For SetData I need to check that no int overload exists that would now be chosen over the float one.

Edge cases are mostly about integer-versus-float semantics. fRestPercent stays a float expression because 100.0f forces float division, so a score of 40 still gives 0.4 and 100 still gives 0. The multiplication nRetryTime * 60 was already done in integer arithmetic before the old cast, so removing the cast leaves its overflow behavior unchanged. Returning a bare 0 where the method's return type is short is a constant conversion and compiles fine.

A test should pin down the gauge values: localScale.x for sample scores such as 0, 40 and 100. Total and experience gauge widths should match their previous values. The encoded packet bytes for a set of stat differences should match byte for byte. For the stat-point cost branches, a test should check the UpPoint[1] deltas at margins just below, at and above u1CriticalFirst.